The generated code has a few problems. A description that spans several lines breaks the generated file, because only its first line ends up inside the doc comment. After an action's service call finishes, the follow-up work and the OnAfter hook can run off the original context, so UI updates there become unreliable. Fields that hold project components also lack the CLR type that other node kinds get. Generated code should compile whatever the description text is, should resume on the caller's context, and should type component nodes consistently.

There are three separate emission problems. For inputs, outputs and events, the emitter writes `/// <summary>{Description}</summary>` straight from the description string. If an author's description has a newline, the second line no longer starts with `///`. It lands in the class body as bare text and the generated file fails to compile. I'll collapse line endings to spaces with `ReplaceLineEndings(" ")`. That handles `\n`, `\r\n` and the other separators in one call. Emitting a multi-line `///` block would also work, but a single-line summary is enough here and keeps the output predictable. Descriptions containing `<` or `&` would still produce malformed XML doc, but that is a different concern.

The generated run method awaits the client call with `.ConfigureAwait(false)`, and the action wrapper does the same when awaiting `runName + "Async()"`. The code after those awaits applies the output mapping to properties and calls `OnAfter{Action}()`. Those properties are probably bound to UI, so hopping to a thread-pool thread there is a problem. Dropping `ConfigureAwait(false)` in both places lets the continuations resume on the captured context. The catch path then also runs there, which is probably what error handlers expect. The `__cancel` check happens before the await, so it is unaffected.

For nodes whose type is a project component, the emitter sets `typeName` to the namespaced generated class but leaves `clr` unset. Later logic that depends on the CLR type probably treats that node differently from built-in ones. Setting `clr = typeof(ComponentInstance)` gives it a real base type while the declared type stays the generated class. I still need to check how `clr` is consumed further down. Tests should feed a description containing CRLF and LF and assert that the generated source compiles with a one-line summary. They should also check that the emitted run and action methods contain no `ConfigureAwait(false)`, and that a component node gets its generated class name as its type.